Our gRPC server-streaming clients never dispose their streaming calls. These include the legal-person VAT, name and advances lookups, and the same pattern shows up in vouchers, serial numbers, register entries, code tables and the business directory. When a consumer stops enumerating early, the call stays open until its token fires or the stream finishes, and it holds resources in the meantime. We want every such call released as soon as its enumeration ends, however it ends.

Each of these lazy async iterators, such as GetBackendLegalPersonByVAT, starts a server-streaming call with the caller's cancellationToken and then loops on ResponseStream.MoveNext or ReadAllAsync. Some loops pass no token to MoveNext, others pass one. The returned AsyncServerStreamingCall is held in a plain local and is never disposed. If the consumer breaks out of await foreach, the iterator's DisposeAsync runs, but nothing tears the call down. Only the token can end it, and the doc comment here even says the early stop is left to the token. I also see a CodeTableService comment that states the call is not disposed. That is the leak.

The simplest fix is a using declaration on each call local. In an async iterator, the compiler runs using-scoped disposal in the generated DisposeAsync, so disposal happens on normal completion, on exceptions, and when the caller abandons enumeration early. Because the enumerator is lazy, no call exists until the first MoveNext, so an enumerable that is never enumerated has nothing to dispose. I am not adding token-linking or try/finally blocks, because using already covers every path. I will update the doc comment and the CodeTableService comment so they match the new behaviour, and apply the same change in every streaming service. A test should break after the first item and then assert that the underlying call was disposed, for example that the server observes cancellation.